When a lookup, a list or the task list opens several records at once, the main window should put them in its list and open the first one. The first record should appear as a form, so that opening a group of records behaves like opening one.

The list-type enum gives ListItem its own value, 11, apart from ListObjectsInObjectList. The code that handles a group of records opened together probably treats ListItem as something it does not recognise. So the records never reach the main window's list, and no form opens. I plan to make ListItem an alias of ListObjectsInObjectList, next to FromLookup and ListAll. Every switch that already handles an object list then picks it up. Adding a separate ListItem case everywhere would be the other option, but it is easy to miss a place.

The number 11 will no longer exist. Anything that stores or sends that raw value still needs a look. The test should show the main window, build a LookupData with two contacts, and pass it to ShowMesaObject. It should then check that an MDI child MesaUIForm is showing the first record's id.